When a building's upgrade finishes by its timer while that building is still selected, its operate menu keeps showing the speed-up option instead of offering the next upgrade. A speed-up window left open from before can still take gems for an upgrade that is already done. After completion, the menu should offer the next level and the speed-up window should charge nothing.

Today, when an upgrade completes, the building only calls home.RefreshStorages(). The selection menu was built from GetOperates while the upgrade was running, so it still lists OPERATE_SpeedUp. BuildSpeedButton.OnClick returns early only when mBuilding is null. A window opened during the upgrade therefore still goes on to the gem check and the charge. I could close the speed-up window when the upgrade completes, but guarding the button itself covers every route: the timer running out and an earlier paid speed-up. So OnClick returns when the building's BuildingData is missing or when upgradeEndTime <= EFGlobal.ServerTimeStamp. I'll also add RefreshSelection on the scene manager. It re-runs commomUI.OnSelect with GetOperates only when the completed building is mSelectedBuilding, so another building's menu is never replaced.

In the existing mine upgrade test, I'll open the speed-up window before the 80 seconds run out. After the level reaches 2, the test asserts that OPERATE_Upgrade is back and OPERATE_SpeedUp is gone. It then presses the first gem button and checks that the level stays at 2 and the gem count does not change.